DropDownPlus is meant to raise its User events only when the user changes the selection, never when code calls SetIndex, SetKey or SetValue. Today a programmatic set can still raise them. For example, SetIndex can raise UserSelectedKeyChanged and UserSelectedValueChanged, and the test has to zero those counters to hide it. A later programmatic set can also leave the snapshot out of step. After any of the three Set methods, none of the three User events should fire, and the next real user change should be judged against the selection the set actually produced.

Each Set method stores only its own snapshot field before assigning the matching property. SetIndex writes _oldIndex, and a comment there says outright that the key and value snapshots keep their earlier values. Assigning SelectedIndex also moves the key and value, so the base control probably raises SelectedKeyChanged and SelectedValueChanged too. Those handlers compare against the stale _oldKey and _oldValue, find a difference, and raise the User events. SetKey and SetValue have the same problem for the other two events.

One fix would be to work out the matching key and value from the items before assigning. That duplicates the control's own lookup, and it goes wrong when a key or value doesn't match, because I can't be sure what the control falls back to. Instead I add a private _isSetting flag. Each Set method raises it around the property assignment, and all three handlers return early while it is true. Once the assignment finishes, I call UpdateOldSelected, which probably records the current index, key and value. That way the snapshot reflects what the control really selected, not what I asked for. The early _oldIndex, _oldKey and _oldValue writes become mostly redundant, but they do no harm.

The flag is cleared in a finally block, so an exception thrown from the property setter can't leave the control permanently deaf to user changes. This assumes the base change events fire synchronously inside the setter; if they were deferred, the guard would miss them. I should confirm that. The class summary comment needs rewording to say the Set methods raise nothing and refresh the whole snapshot.

The test should assert all four values after SetIndex(1), with every counter still zero, and drop the counter reset that hid the problem. A user-style SelectedIndex = 2 must still count once for index only. Then SetKey("a") followed by SetValue(Items[1]) should end on key "b" with the counters unchanged. That pins down that chained programmatic sets stay silent and that the last one wins.